The data classes keep their column order and value converters only on the public properties, such as IsTrigger, ClickType, InteractiveHeight and CreateCondition. The private backing fields behind them carry no such metadata. Any code that reads these objects field by field therefore has no column order to follow. It also cannot tell how to turn a Vector3, an enum or a flow graph into a cell value and back. Every backing field should carry the same ordering and conversion information as its property, so that field-based reading and writing produce the same layout as the property-based path.

Right now the public properties carry the metadata: IsTrigger has FieldOrder(210), ClickType has an EnumConverter<ClickType>, InteractiveHeight has FieldOrder(1200), and CreateCondition has a BaseFlowGraphConverter. The fields behind them (mIsTrigger, mClickType, mInteractiveHeight, mCreateCondition, and the rest) are plain private declarations with nothing on them. A consumer that reflects over fields instead of properties probably gets them in declaration order, with no converter. For a BaseFlowGraph or a Vector3 that leaves nothing useful to write into a cell.

I could teach the consumer to find the matching property for each field and borrow its attributes. The naming convention is not consistent enough for that. This class uses an m prefix (mName → Name), other classes use lowercase names (name, remark), and some use unclear suffixed names like Position_y or InteractiveEvent_x. Guessing the pairing would be fragile. Putting FieldOrder and FieldConverter directly on each field makes the metadata explicit. It also keeps the change local to the data classes. I intend to give each field the same order number and converter its property uses: 10 for the name, 20 for the prefab name, 40 to 70 for the vectors, 200 for on-terrain, 210 for trigger, and 1000 to 2100 for the click type, remarks, interactive height and the three flow graphs.

One structural catch is that mPosition, mRotation, mScale and mColliderSize are declared together in a single statement. An attribute on a multi-variable field declaration applies to all of them alike, so I can't give each its own order that way. I'll split them into four separate declarations, keeping the defaults: zero for position and rotation, one for scale and collider size. Each gets its own FieldOrder plus Vector3Converter. Enums get EnumConverter of their own type, and flow graphs get BaseFlowGraphConverter. Plain strings, bools and floats only need an order. I must also make sure no two fields in a class end up with the same order unintentionally, since the sort might then be unstable.

The same treatment applies to the sibling data classes: CharacterBehaviour, Elective, Talk, Props and the skill-like class with rank and damage type. Each of them has its own private fields to annotate, with matching converters such as StringListConverter or CustomEffectListConverter where they fit. Fields that should not appear as columns at all, like a cached Sprite, probably want a FieldHidden marker instead of an order.

A test should reflect over the fields of each data class and check the result sorted by FieldOrder. It should confirm that every field carrying a FieldOrder has the same number as its matching property. It should also confirm that Vector3, enum and flow-graph fields each resolve to the expected converter. A round trip of a populated object through the field-based path should bring back equal values, including the four vectors after the split.